When someone saves an edited employee contract and its record is gone from the database, for example because another user deleted it meanwhile, the form crashes with a null reference. It should tell the user the save failed and leave the form open, without a crash.

In the edit path of the save routine, I reload the contract row with `db.KadDjelatnikUgovor.Where(x => x.Id == selDjelatnikUgovor.Id).FirstOrDefault()` and then assign `Oznaka`, `Naziv`, `DatumIzrade` and the rest straight onto `item`. If the row no longer exists, `FirstOrDefault` returns null and the first assignment throws. The user gets an unhandled exception, or at best some generic catch, instead of a clear message. The likely cause is a concurrent delete, or a stale `selDjelatnikUgovor` left over in the form.

The fix is a null check right after the lookup. It shows the existing `databaseSaveError` text with the `generalErrorTitle` caption in an `XtraMessageBox` and returns false. Returning false probably fits how the routine already signals failure to its caller, but I still need to check that callers keep the form open on false. I am not changing to `Single` or `First`, because that only swaps one exception for another. I am not recreating the row either, because silently inserting a deleted contract would surprise the user. A test should delete the row after loading the form, save, and assert the error message, a false return, and no exception.